The texture cache test checks that a saved head picture can be found in memory. It does not check what happens once every user has given the picture back. A later lookup should still find it by reading its file from disk, and that path needs a test.

Today the test saves picture "a" at 8×8 as a Head texture and confirms that GetCache finds it with width 8. It then saves "b" at 4×4 and expects a lookup of "a" to fail. Nothing covers the point where "a" has been released by everyone who used it. That release should push it out of memory, and the next GetCache would then have to go to its file. If that reload broke, the cache would quietly lose textures that are still on disk.

I plan to call RestoreTexture twice right after the first lookup, once per use. My reading is that SaveTexture and the GetCache call probably each count as one use. I still need to check how RestoreTexture counts, so that two calls really release the picture and do not underflow. After that, GetCache must return true, and the texture must have width 8, which shows the file held the right size. The reload probably counts as a new use. I need to confirm that the later check on "a", made after "b" is saved, still expects false for the right reason.